Calls to DisplayErrorPlayAudioFile across the app pass a bare integer such as 1 to choose how the alert behaves. Nobody reading a call can tell what that number means. The option should be named in a readable way, and every simple success or error message should keep showing exactly as it does now.

In this popup's delete handler, DeleteItem returns a count. If the count is above zero, a success alert plays GaltaroSuccess.wav. Otherwise an error alert plays GaltaroError.wav. Both calls pass 1 as the last argument. Elsewhere in the app, a confirmation prompt passes 2 and reads the result as a yes/no. So the integer probably selects between a plain text alert and a confirm dialog, but that meaning lives only in whatever implements IDisplayAlert. Magic numbers like this are easy to get wrong. I want a named ErrorOptions value, with TEXT standing for today's plain message. That is clearer than adding a comment at every call site or creating separate methods per mode.

The value behind TEXT has to match what 1 meant in each platform implementation. If it doesn't, every alert quietly changes behaviour. The IDisplayAlert signature and its platform implementations still need a look to be sure they accept the named option. The same swap applies to every other caller that passes 1: the other popup, the line item and order views, and the view models. Confirmation calls that still pass 2 should be checked too. A test should pin down that a success delete shows the text alert and still removes the popup, and that failure leaves it open.